The product code that reads mandatory contact fields no longer builds against the current contact enumerations, because the names it refers to have been renamed there. Person and company contacts are now called Individual and B2B, and several field names have changed too: birth date, first and last name, first address line, country code, region name, zip code, and the company's Name. Both the B2C and the B2B settings should keep producing the same set of mandatory fields under the current names, so that checkout validation works exactly as it does today.

There are two parsers in this part of Product. The B2C one takes a setting string in one of two forms. The first form is a semicolon-separated list of acronyms. Each acronym is resolved through ContactFieldAcronyms.GetContactFieldType with the person contact type. An acronym that does not resolve can still add Title or Language if it spells one of those names, ignoring case. The second form is a string of single letters, each checked with a case-sensitive Contains: B, E, G, P, S, A, C, N, R and Z map to birthday, email, first name, phone, surname, street, city, country, region and zip. The B2B parser adds the company name first whenever the value is not empty. After that it either resolves acronyms with the company contact type, when the value splits on a semicolon into something other than itself, or it reads the letters E, P, S, A, C, N, R and Z.

The problem is only about names. The ContactType and ContactFieldType members this code uses now carry different names. Person is Individual, Company is B2B, Birthday is BirthDate, Firstname is FirstName, Surname is LastName, Street is Address1stLine, Country is CountryCode, Region is RegionName, Zip is ZipCode, and CompanyName is Name. Email, Phone, City and Title keep their old names, so those checks need no edit. The other files in the same namespace have the same kind of drift in TaxRateType, TaxRateCountryCode and TicketMediaType, and they get matching renames.

I will point each reference at its renamed member directly. In the print mask filter, the members it needs no longer exist under any name, so it falls back to comparing ToString() output. That is not needed here, because every field still exists. A string comparison would also hide any future rename from the compiler. The letter codes are the documented setting format, so they stay exactly as they are. "SEB" and "BES" must still give the same fields, and unlisted letters must still be ignored.

Some points need checking rather than assuming. CountryCode, RegionName and Address1stLine are probably the same fields under new names, but their meaning could have shifted slightly. For example, a country code might now be validated differently from a country name. I still need to look at how downstream validation treats them. I also need to confirm that ContactFieldAcronyms resolves the same acronyms for Individual and B2B as it did for Person and Company. If it does not, the acronym form of the settings would quietly return different fields. The Title and Language fallback compares against ContactFieldType.Title.ToString(). If Title keeps its name, that comparison still matches the same inputs. The same holds for Language, but I should look at its current name too.

Nothing else in the control flow changes. The duplicate guards stay in place. The exception handling around each parser stays. The B2B branch still adds the company's Name whenever the value is not empty, in both the acronym form and the letter form.

Tests should pin down the mapping from letters to the renamed fields. B2C "SEB" should give LastName, Email and BirthDate, and "BES" should give the same set. B2C "GACNRZP" should give FirstName, Address1stLine, City, CountryCode, RegionName, ZipCode and Phone. Lowercase letters should add nothing. For B2B, a letter string should always include Name and never FirstName or BirthDate. The acronym form should resolve with Individual for B2C and with B2B for B2B contacts. "title" and "LANGUAGE" should still be accepted in the B2C list, unknown acronyms should be dropped, and no field should appear twice.